When a target's direction readings straddle 0°, the wrap handling shifts the small Zone values up by a full circle, but the later angle breakdown still goes wrong. The degree components used to compute Baikaku come from before the wrap, and the stored minimum for the target no longer matches the adjusted values. Results for such targets come out off by about 360°. The wanted outcome is that targets crossing 0° give the same correct angle differences as targets that do not.

Right now, when ZxMIN and ZxMax1 for a target differ by more than half a circle (360 / 2 * 60 * 60 * 10 in tenths of a second), the loop adds 360 * 60 * 60 * 10 to every Zone entry below 180 * 60 * 60 * 10. Nothing else is updated. ZTd still holds the old degree part. ZxMax1 still holds the value taken before the wrap. Later, MSd and MSh come from ZxMax1[targetNum - 1], and Baikaku is built from ZTd minus MSd, plus the ZTh and ZTs terms. So the degree difference mixes wrapped and unwrapped numbers. The existing comment even points out this gap.

My fix keeps everything in step inside the same loop. When a Zone entry gets the full circle added, I also add 360 to ZTd for that point. I leave ZTh and ZTs alone, because a full circle changes only the degree part. I also clear ZxMax1[targetNum] before the loop and rebuild it from the adjusted Zone values. It takes the smallest non-null entry, to match how the later code uses it as the reference minimum. Recomputing it inside the existing loop costs nothing extra and avoids a second pass. Null Zone entries are skipped, so a target with missing points still gets a minimum from the points that are present. I also update the comment so it describes the new behaviour.

A test should use a target whose readings are split between just below 360° and just above 0°. It should check that Baikaku shows the small true differences and not values near 360°. A target that does not wrap should give the same results as before.